The colour setters in the EditText view are hard to read. The placeholder and text colour setters unpack the 0xAARRGGBB value into variables named ss, aa, bb and cc. The border and fill code uses bb, rr and gg for red, green and blue, and needs a comment just to say which is which. The keyboard-hiding call passes a bare 0 where a named flag belongs. Nothing renders wrongly today, but anyone checking channel order has to trace each variable by hand. I want these names to say what they hold, with exactly the same colours and keyboard behaviour as now.

Each colour setter in this view takes a uint laid out as 0xAARRGGBB and splits it with repeated division by 256 and modulo 256. The placeholder colour setter and the text colour setter both store the red byte in ss, green in aa, blue in bb and alpha in cc, then call Color.Argb(cc, ss, aa, bb). The background block is worse. It puts red in bb, green in rr and blue in gg, and has a comment apologising for it. It then reuses those three names, plus alpha, for the selected background colour. The arithmetic and argument order are correct everywhere. What misleads is only the naming: bb means blue in one setter and red a few lines away.

My plan is to rename the locals in all three places to r, g, b, plus a (or the existing alpha), matching the channel each one holds. I will keep the Argb argument positions exactly as they are, so every call still gets alpha, red, green, blue in that order. Once the names are honest, the second clause of the background comment becomes useless, so I'll trim it to the statement about the 0xAARRGGBB layout. The note about the border width being raw pixels while the radius is converted from dp stays.

There appears to be a shared conversion routine elsewhere that unpacks a uint into a Color the same way. Routing these setters through it would remove the duplication. It would also change call paths in setters that touch live Android views, and this pass is meant to change nothing observable. So I'll keep the inline unpacking and only rename. Folding the setters onto the common routine can be a separate step once someone confirms it behaves identically.

In the keyboard-hiding branch, HideSoftInputFromWindow receives the literal 0, which converts implicitly to the flags enum. Passing HideSoftInputFlags.None states the same intent by name. Since None is zero, the call is unchanged. The else branch, which toggles the keyboard instead, I leave alone.

A few edge cases need care. In the background block the renamed variables are declared once and reassigned for the fill colour, so I must keep that reuse rather than redeclare. I also need to check that r, g and b do not clash with any other local in that method. The byte casts and the final modulo on alpha stay as they are, so values with a high alpha byte still fit. For verification, a test should set TextColor, the placeholder colour, the border colour and the selected background to distinct known values, such as 0xFF007AFF or one with a partial alpha like 0x80FF0000. It should then assert that the resulting Android colours have the expected alpha, red, green and blue components. That pins the channel order so a future rename cannot silently swap two channels.